The transform code that copies list members between engine and proxy entities uses locals with a typo in their names: tLirstBoxShapes, tLirstSphereShapes, tLirstEmbeddedResourceAssemblies, tLirstRedA_FoundGems and tLirstBlueA_FoundGems. "Lirst" should be "List". Each name appears several times in its block, so the misspelling makes the code harder to read and to search. I want the names spelled correctly. Behaviour must not change: the same lists get the same capacity, the same elements in the same order, and the same assignments to the result. The work is worth doing because this transform code is maintained by hand.

Every list member in this file is converted the same way. The code checks the source list against null, reads its Count into a _count_ local, creates a new List with that capacity, fills it, and assigns it to tResult. For BoxShapes and SphereShapes the fill is a loop. Each _element starts as null, the loop converts it or leaves it null, and adds it. For the two GemType lists, RedA_FoundGems and BlueA_FoundGems, each element is cast from the source. For EmbeddedResourceAssemblies, which appears in two separate methods, the fill is a single AddRange call. The local holding the new list is named tLirstX in all of these blocks. "Lirst" has no meaning. It is a misspelling of "List", and it shows up wherever the list is declared, added to, and assigned.

The problem is only readability. Searching for tList turns up nothing, and a reader stops to wonder whether "Lirst" means something. Related files are being tidied in the same way at the same time: eltchassisShapes is becoming proxyChassisShape, count9 and list9 are becoming count and list, masscinetensor is becoming massSpaceInertiaTensor, and myBoxShape is becoming myBoxShapeProperties. So this file should get the same treatment.

I am renaming each tLirstX to tListX and keeping the suffix exactly as it is, underscores included, as in tListRedA_FoundGems. Other options are to shorten everything to a generic name like list, as the other file does, or to rename the _count_ and _element locals as well. I am not doing either. The tList prefix next to the member name mirrors tResult.X and tInstance.X, which helps when you scan the file. Renaming more identifiers would make the change bigger and add no value. A plain text replacement of tLirst with tList across the file is enough, but I will make sure nothing else contains that substring. Comments, strings and the member names on tResult must stay untouched.

The names need to be checked for scope. EmbeddedResourceAssemblies appears in two blocks, but they are in different methods, so both can become tListEmbeddedResourceAssemblies without a clash. Within a single method, tListBoxShapes and tListSphereShapes sit in separate if-blocks, and none of the new names matches an existing local or parameter. All of these are locals, so nothing outside the file refers to them. No callers or other files need to change. Reflection and serialization never see local names, so the only effect is on the source text.

Some things stay exactly as they are: the capacity set from _count_, the null element added for BoxShapes and SphereShapes, the explicit GemType casts, and the null-source branches. The comments inside these blocks also remain accurate after the rename.

No new test is strictly needed, because the compiled behaviour is the same. The real check is that the project still builds, which shows every use was renamed together. If there are round-trip tests for these transforms, they should confirm a few things. BoxShapes containing a null entry should come out with the null in the same position. RedA_FoundGems should keep its order and values. EmbeddedResourceAssemblies should come back as a different list instance with equal contents. A source list that is empty should come back empty rather than null.